On non-Windows hosts, looking up the version history of a backed-up file, or restoring one of its versions, finds nothing when the caller passes a native path such as "/tmp/a.txt". The recovery store keys files by backslash paths. Lookups and restores should work with whatever path form the caller uses.

Right now GetFileVersionFromDB hands filePath straight to RecoverDB.GetFileVersions. The restore loop does the same with info.FilePath. The store holds paths in backslash form, so on Linux or macOS a forward-slash path probably never matches a row. The caller gets an empty or null table, or a restore that finds no file. The fix is to normalise at the point of query by replacing Path.DirectorySeparatorChar with '\\'. On Windows that is a no-op, so existing behaviour there stays the same. I am not changing the store's format, because existing rows already use backslashes. Doing the conversion at the boundary keeps every caller unchanged.

The RenroZo version and recover queries bind the file path as a positional parameter, so they need the same normalisation. The test should call GetFileVersionInfo and the restore with a path built by Path.Combine, not the stored form, and expect Success and a real restore.